The text alignment enum, eTextAlign, has several spellings for the same alignment. This label dialog handler uses RIGHT_ALIGN, CENTER_ALIGN and LEFT_ALIGN. The data display handler and the part serializer use Right, Center and Left. The registration text handler uses eTextAlignLeft, eTextAlignCenter and similar. Readers cannot tell whether these are the same value, and a check written with one name can silently miss a value stored under another. I want every place that sets or tests left, center, right, top or bottom alignment to use one consistent name for each, without changing any dialog or file-format behaviour.

In this handler, alignment is set through names like RIGHT_ALIGN, CENTER_ALIGN and LEFT_ALIGN. This happens when vertical writing is turned on, when the vertical combo moves to Center, and when the horizontal combo picks Right, Center or Left. The checks that read alignment back live elsewhere. The data display handler compares TextAlignVertical with eTextAlign.Center. The serializer switches on Left, Center, Right, Top and Bottom to build the alignment byte. The registration text handler switches on eTextAlignLeft and its siblings. I still need to check whether all these aliases share numeric values. If any pair differs, a value written here as CENTER_ALIGN would fall through a Center case in the serializer. Either way, three spellings for one concept make that kind of bug easy to write and hard to spot.

I will standardise on one set of names for the five basic alignments. I will also replace every reference in the affected handlers and the serializer together, so that no file is left on the old spelling. Keeping the aliases and only adding comments, or leaving this file on its own spelling, would keep the ambiguity that causes the trouble. The same cleanup applies to eActionMode.Toggle in the serializer, so that the action-mode naming follows the same convention.

The logic in this file stays the same. The TOP_WRITING_LIMIT checks still decide whether the horizontal list is reloaded. The vertical-writing branch still sets horizontal to center and vertical to UPPER_OF_CENTER, then reloads both combos. TOP_WRITING_LIMIT and UPPER_OF_CENTER have no counterpart in the other spellings, so I leave them alone. The same goes for Center_Character_Spaced, Character_Spaced, RightJustified and eNoAlignment elsewhere. One thing looks odd: the Center case of the vertical handler writes the center value into TextAlignVertical. I keep that as it is, because the task is a rename and not a behaviour change.

Beyond the files listed, I need to search the whole project for every remaining use of the old member names, including the enum declaration itself. Any file I miss either fails to build, if an old name goes away, or keeps the mixed spelling. I should also check for any place that persists these values by name or by number. That confirms the stored values stay the same as before.

For tests, the most useful check is a round trip through SetTextAlignment and the matching encoder. Each alignment byte should decode to the expected horizontal and vertical values and encode back to the same bits, including both character-spaced cases. On the dialog side, I want to check several things. Choosing Right, Center and Left in the horizontal combo should store the values the serializer recognises. The registration text page should still map left, center and right to indices 0, 1 and 2, and right-left to 1. Turning on vertical writing should still give horizontal center with UPPER_OF_CENTER.